The chat tests do not cover events that belong to a conversation other than the open one. While a private chat with bob is open, a message from carol must neither appear in it nor be marked read; only bob's messages get read receipts. While a group chat is open, being removed from a different group must not close it or disturb it. Without coverage, a handler that ignores the session or team ID can send false read receipts or shut the chat the user is in.

Today the private-chat test sends one incoming message, from bob, while his chat is open. It checks that the message shows as a third row and that all of bob's messages in my log become read. Nothing shows what happens to a message from someone else. The group test likewise joins and removes only carol in the open team. So a read-receipt or kick handler that never looks at the sender or team ID would still pass.

For the private case I send carol's "在吗" just before bob's message. Waiting for the row count to reach 3 and then matching the exact three rows means carol's message is probably handled by then and is confirmed not shown. After bob's messages all turn read, I assert that carol's single message in my log is still not kNIMMsgLogStatusRead. Sending hers first matters, because otherwise the check could pass only because it had not been processed yet.

For the group case I use LocalStore.Change to have bob create a second team, "麻友群", with me in it. Then I remove me from it with the same flag set to true, probably marking it as a removal by bob and not a voluntary exit. I do this before the existing carol join and leave steps. The assertion that both carol lines then appear, and the steps that follow, show the open chat survived the removal. The updated comment says so.